When a quest tied to an enemy set completes, the gold, XP and lore it pays out take no account of the quest's progression tier. A side quest taken late in a run pays the same as one taken early, so rewards fall behind as the new tiered town quests (bounties, arena, dungeon) come in. Enemy-set rewards should scale with the tier the quest belongs to. Checking a quest against several types should also be easier to write.

Today, when m_EnemySetID is not None, the reward step looks up FTK_enemySetDB for that set. It adds the ItemDrops' GetGold(), GetXP() and GetLore() with no arguments, so those values cannot depend on the quest. The quest already has an m_ProgressTier, and the drop accessors now want a tier. So the simplest fix is to pass this.m_ProgressTier into all three. I leave the item loot as it is: it still uses the game stage's item level, and that is a separate axis. The early return when there is no enemy set also stays.

Other signatures changed along with this. OnActivateQuestDef and MiniHexInfo.HighlightHex each take an extra boolean now. At commence I pass false to both, which is probably the old meaning for a normal activation and a highlight. I still need to confirm what that flag means in each callee, so that quest start does not start behaving differently. IsQuestType takes a Type array. Making it params lets callers such as the new generator and quest logic code write the types inline without building an array, and existing array callers still compile.

What else needs a look: any other code that calls the tier-aware drop accessors should pass a tier too. I should also check that m_ProgressTier is set on every path that builds a quest, including SideQuestProperties and older saves. If it is left at its default, the old flat reward comes back without any warning. For tests, the main one is a quest with the same enemy set at two tiers, checking that gold, XP and lore differ as the tier table says. A second test should show that a quest with no enemy set adds nothing.